When the device's own card reader finishes a payment by itself, the service never hears of it. As a result, the base gets no report, the payment totals stay unchanged, and the driver app is never told the outcome. Such self-ended payments should flow through exactly like driver-reported ones, arriving at the app as passive.

At present the constructor wires the base's rx handlers and subscribes only to iExternalCardHandler.Reader.CardSwiped. A payment the device reader decides on its own has no route into this class. The reader is getting a PaymentEnded event, raised with the transaction after its Status has been set. I need to subscribe to it beside CardSwiped and send it into CompleteExternalCardTransaction, which probably already does the base report, the totals and the app notification for driver-reported results. I pass true so the driver app sees the payment as passive.

The event fires on whatever thread calls EndPayment, so I marshal through Window.Synchroniser.Invoke rather than calling directly. That keeps completion on the same thread as the other handlers. The test should end an authorised payment and check four things: the EXTERNAL_CARD_PAYMENT report, OnExternalCardPaymentTaken, the totals rising by fare and gratuity, and OnPaymentTransactionEnd. It should then end a declined one and check that the base and the app are told while the totals stay as they were.